Two synchronization problems show up with Control iD access devices. First, when a person's identification number changes, the device keeps the old entry, because the check that decides whether to remove the old record compares the stored old matrícula against the wrong value. Second, editing a schedule's periods does not apply correctly on the device. Changing or adding periods to an existing schedule should leave the device with exactly the new set of periods. Access rules depend on this, so stale people or time windows must not remain.

At the moment, when a person is already on the device, the code decides to issue an exclusion under the old code if `dadosEnvio.Excluido` is set or if `matriculaAntiga != pessoa.Matricula`. `pessoa` is the object being built for the device, and that comparison probably does not reflect the new identifier coming from the system. The value that really tells me whether the identifier changed is `dadosEnvio.Pessoa.NumeroIdentificador`, so I compare `matriculaAntiga` against that. When the two differ, the old record is deleted with `Codigo = Convert.ToInt64(matriculaAntiga)` and `TipoOperacao.Exclusao`. The rest of that branch stays as it is.

`AlterarHorariosPeriodos` sends one ALTERAR_OBJETO request per period. Each request uses the same `where` on `time_spans.time_zone_id`, so every update hits every span of that schedule. A schedule with several periods ends up with all rows equal to the last one. Added periods are never created and removed ones are never deleted. The `where` also passes the id as a bare value, while the API's condition form wraps it in an operator map. Matching rows one by one has no stable key, so I replace the whole set instead. I send one REMOVER_OBJETO for `OBJETO_HORARIO_PERIODOS` filtered by `time_zone_id` with `{ "=": horarioId }` and validate that response. Then I stamp `HorarioId` on each period and reuse `EnviarHorariosPeriodos`, which already handles creation. I still need to check that it reads `HorarioId` for `time_zone_id`. If the list is empty I skip the create call, so the schedule simply ends up with no spans.

Tests should cover a few cases. Changing `NumeroIdentificador` should produce an exclusion under the old code. An unchanged identifier should not. Updating a schedule with two periods should yield exactly those two on the device. An empty list should leave none.